The weekly reset timer on the multiplayer leaderboard item keeps counting past zero. Once the reset time passes, the countdown goes negative and the label shows nonsense. The timer should stop at zero and stay there, so the display stays sensible after the reset.

Right now Update subtracts the frame's elapsed milliseconds from timeToReset every frame with no lower bound. It does this for all-time boards too. For weekly boards it then writes milsToTime(timeToReset) into timerText. The field starts at zero until the top-three request succeeds, so even before any data arrives the value goes negative from the first frame. After a real countdown finishes it keeps sliding further below zero. What milsToTime does with a negative input still needs a look, but it is probably not a meaningful time.

The smallest fix is to clamp at the point of the subtraction, taking the larger of zero and the decremented value. A guard inside milsToTime would only hide the problem in the text while the field itself still drifts negative. I'll also update the field's doc comment so it says the value counts down to zero. A test should check that timeToReset never drops below zero, both from its initial zero and after a positive value runs out. It should also check that the weekly label then shows a zero time.